The Android about screen cannot compile. It builds its three tabs with presenters qualified as ELSATIA.Presenter.*, but those presenters now live directly in the ELSATIA namespace. The tabs need to reference the presenters where they actually live, so the app builds again.

Right now the about screen builds its tab bar with tabBar.SetChilds. It creates AboutCreditView, AboutInfoView and AboutHelpView, and gives each a new presenter named by its full path under ELSATIA.Presenter. The presenter classes have been moved into the flat ELSATIA namespace, so those paths no longer resolve. In the same project, FilterListPicker now names ELSATIA.FilterListPresenter, and several views no longer import ELSATIA.Presenter and ELSATIA.Model. So this is part of a wider namespace flattening, not a fix for one file.

I'll qualify the presenters as ELSATIA.AboutCreditPresenter, ELSATIA.AboutInfoPresenter and ELSATIA.AboutGardanexPresenter. The views already sit in ELSATIA.MDroid, so the bare names would probably resolve too. Keeping the ELSATIA prefix makes the edit as small as possible and keeps the origin obvious. The tab order and the one-new-presenter-per-tab behaviour stay the same. The real check is that the project compiles and the about screen still shows the credit, info and help tabs in that order.